Weekly and "special monthly" series sometimes give the wrong next date. A weekly series that starts on a Sunday and repeats on Mondays should land on the following Monday. A weekly series with no weekday ticked should repeat on its start weekday. A "last Friday" or "second Tuesday" series whose start falls after that month's match should move on to the next month. The diagnostic probe dump should not report an empty (minimum) date for probes that lie inside a weekly series. Also, the repeat-type and weekday names are mixed English and German, and they should be German throughout.

The recurrence tests for the next-occurrence lookup cover a weekly Monday/Friday series, monthly series, and a "last Sunday" series. They never cover the awkward starts. These are a weekly series that begins on a Sunday, a weekly series with no `Wochentage` set, and a `TerminMonatlichSpecial` series whose start date falls after the matching weekday in its first month. The week boundary is probably handled differently for a Sunday start, and an empty weekday mask probably yields no date at all. I will check `Occurence`'s next-date logic for these paths before I touch anything, so that the tests describe intended behaviour and do not just freeze whatever comes out now.

The expected values are the dates a user would expect. The Sunday 1 March 2026 series limited to Mondays, asked from 3 March, should return 9 March. The series with no weekday, started Wednesday 4 March and asked from 5 March, should fall back to its start weekday, which gives 11 March. A last-Friday series starting Saturday 31 January should skip 30 January, because that date is before the start, and return 27 February. For `MonatSpecialWochennummer`, a value of 1 means the second week, and -1 means the last. A second-Tuesday series starting 20 January should skip 13 January and return 10 February. I also want the text form pinned, so `ToString` of the last-Friday series must read "Jeden Monat am letzten Freitag".

The diagnostic output test only checks that `GetFirstTermin` appears and that the output has more than 30 lines. That passes even when every probe returns `DateTime.MinValue`. Within the lines of that test, the weekly series' probes come first. The new comment says they reach up to 16 years after the series start, and all of them lie inside the series. So I take the first ten `GetFirstTermin` lines and assert that none of them ends in "--> " followed by the long-date form of `DateTime.MinValue`. Filtering needs `System.Linq`. I trim line endings first, so a trailing carriage return cannot hide a match. I compare against the long-date string and not a hard-coded text, so the check does not depend on the culture.

The other half of the work is naming. This file already uses `TerminWoechentlich`, `TerminMonatlichSpecial`, `Montag` and `Freitag`. The DeskConnect tests and the iCalendar connector still switch on `NONE`, `DAILY`, `WEEKLY`, `MONTHLYSPECIAL`, `MO`, `FR`, `WEEKDAY_SASO` and similar names. Those become `TerminEinmalig`, `TerminTaeglich`, `TerminWoechentlich`, `TerminMonatlichSpecial`, `Montag`, `Freitag` and `Wochenende`. Every remaining reference has to follow, including the Outlook connector. The enum definition itself still needs a look.

I keep each new case as its own small series beside the existing assertions. Each case then fails on its own and points at one rule.